The player-one slow-walk effect works, but its code is hard to follow. Almost every condition is first stored in a throwaway boolean such as flag, flag2, flag3 or flag4 and only then tested. Some names are misleading or unclear: DamageReceiver actually holds the reflected "properties" field, and there are odd suffixes like player2, prop2 and type2. I want this effect, and the sibling effects written the same way, to read plainly, with no change at all to when they retry, what speeds they set or what they restore.

Today OnStart works out whether the game is not ready, not in a level or lacks player one ready, stores that in flag, and returns Retry when it is true. In the try block it checks Base.isPlane(). On the ground it gets the LevelPlayerController. It retries if weaponManager.FreezePosition is set. It then reads the private "properties" field of the motor by reflection and retries unless moveSpeed is exactly 490. In a plane it reads PlanePlayerMotor.Properties and retries unless speed is exactly 520. The end path queues a delegate on PatchA.ActionQueue that puts moveSpeed back to 490, or speed to 520 and shrunkSpeed to 720. It sets Base.slowwalk to false and returns true, whether or not an exception was caught. ShouldRun repeats the same readiness test.

None of this is broken. The trouble is how it reads. Every condition passes through a one-use local whose name says nothing. The reflected FieldInfo is called DamageReceiver, which points the reader at the wrong game concept. The plane branch uses player2 even though no other player variable shares its scope. The end delegate uses type2 and prop2 for the same reason. A reader has to hunt down each temporary to see what is being tested.

So I put each condition straight into its if. I rename the FieldInfo to field. In the plane branches I use player, and in the restore delegate I use prop. The ground branch of the delegate gets the properties in one expression instead of going through a separate Type local. The helper returns just return true instead of assigning flag or flag1 first. I could also collapse the result/return result pattern into early returns, but I leave that alone. It would change the control flow more than a cleanup should, and the Retry paths inside try already return early, so mixing styles further gains little.

The renames are safe only because of C# scoping rules, so that is the edge case I check. In OnStart the if and else branches each declare player and prop, and in the delegate each branch declares prop. These are sibling blocks, not nested ones, so the same names can be reused without shadowing errors. I also keep the exact comparisons unchanged: moveSpeed != 490f, speed != 520f and FreezePosition. The restore values of 490, 520 and 720 stay as they are too. Nothing about error handling changes either. The catch still clears Base.slowwalk and returns true, and the normal path still clears it after queuing the delegate.

The player-two slow-walk effect and the spin effect use the same flag pattern, so I remove it in the same way there. That keeps the effects consistent. In the player-two file I only inline the conditions and the final return, and I leave its variable names as they are. The spin effect keeps its Base.isRunAndGun() and Base.rot != 0f checks word for word.

Since this is meant to change no behaviour, a test should pin down the existing outcomes. OnStart returns Retry when the game is not ready, not in a level or player one is not ready. It returns Retry on the ground while FreezePosition is set or moveSpeed is not 490. In a plane it returns Retry when speed is not 520. The end path restores 490 on the ground, and 520 and 720 in a plane, and clears Base.slowwalk. ShouldRun returns false under the same readiness failures.